Two mode stages have textures too coarse for their rules. In the trace-line stage, the score takes 2000 off the black pixels of each half, and the lines are so short and thin that a player reaches 100 P after tracing only a small part of the line. In the paint-the-shape stage, the texture's resolution means the five brush sizes do not all paint different widths, so choosing a bigger brush can change nothing. Both stages should keep their layout, orientation and world size, but be detailed enough that full score needs most of the line and every brush size paints its own width.

BuildTraceLine makes a 180 x 320 white texture with two black bands: the full 180 width, rows 32–48 and 272–288. That is 16 rows each, 5760 black pixels in all, so 2880 per half. Since 2000 comes off each half, only 880 pixels are left to earn the score, which is why a short scribble reaches 100 P. BuildPaintShape makes a 160 x 90 texture, which is 90 / 30 = 3 pixels per brush unit. Brush sizes like 1 and 1.25 then come out at fractional radii that probably collapse to the same painted width.

I'll keep the stages at the same world sizes, (9, 0.1, 16) and (16, 0.1, 9), and the same yaw, and raise only the resolution. A fixed 30 pixels per world unit suits the trace line: 270 x 480, with the bands scaled by 1.5 to rows 48–72 and 408–432 across the full 270 width. That gives 6480 black pixels per half before the 2000 is taken off, so the score now needs most of the line. I could lower the 2000 offset instead, but that changes the scoring rule, not the stage. For the shape, 224 x 126 gives 126 / 30 = 4 pixels per unit, so the brush sizes 0.5 to 1.5 paint radii of 2 to 6 whole pixels. Every shape coordinate scales by 1.4: left edges 14 and 126, frame 84 wide and 3 thick spanning rows 14–112, and an 8 x 8 magenta splash at +38..+46, rows 59–67. I'll add a comment to each builder saying why it has its size.

The points I have to check are that the halves still split at the middle and that neither shape crosses it. The trace-line halves now divide at row 240, and the shapes' left half ends at column 112. The first frame ends at 98 and the second starts at 126, so both stay inside their halves.

The battle and solo stages use the same brush logic, so they should get the same resolution change. Tests then need new expected counts and coordinates. Trace line: a black count of 2 × 270 × 24 / 2 − 2000, and the half boundary at y ≥ 240. Shape: MaxPixel of 224 × 126 minus the two frames and two splashes, and the own side at x ≤ 112. A test should also check that 2L paints a wider disc than L.